When the opponent switches to a different gun while the AllForOne debuff is active, the new gun is not weakened correctly. It should take the full damage cut and reload slowdown, the same as the gun it replaced. Instead it only gets whatever small change there has been since the last update, and often nothing at all. The old gun should go back to its normal values. Removing the card should restore the new gun exactly. Separately, the component keeps its scene-load hook registered after it is destroyed, so scene loads still call into a dead object.

Each sync, the gun block rebuilds `gunStampBeforeDamage`. It divides by `appliedDownFactor` only when `lastAppliedGun == currentGun`, and otherwise takes the gun's current damage as the clean value. That part already handles a fresh gun. It then multiplies damage by `mulDown` and `reloadTime` by `mulUp`, and those are steps from the last applied totals. On the gun that was already debuffed, that is right. On a gun that has never been touched, it applies only the step and never the full `total03_DamageOrBlast` / `total12_ReloadOrCd`. If the stack count has not changed, the switched-to gun keeps its full stats.

The fix is to check `lastAppliedGun != currentGun` before multiplying and to use the full totals in that case. I am not recomputing the step against a virtual baseline, because the stamp logic already treats "different gun" as "undebuffed". Using the same condition keeps the stamp and the multiplier consistent. The first application probably also lands in this branch, since `lastAppliedGun` should not match yet, so it gets the full totals too. Putting the old gun back is not handled here. The debuff code's gun-switch path needs a look so that it divides out only its own factor, and other owners' debuffs on that gun survive.

`Init` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded`, and nothing ever unsubscribes it. I will unsubscribe in `OnDestroy` and update the summary comment to say so.

A test should let AllForOne apply, give the opponent a fresh gun, and check three things. The new gun should show the reduced damage and the longer reload, and the old gun should be back at its base values. After removing the card, the new gun should return exactly to base.